When a single material profile is wrapped into a new profile set under a non-zero IFC4 schema version, it is first rebuilt, but the rebuilt profile does not carry the original's model, priority and category. The wrapped profile should keep all of them, so exported IFC material profiles stay faithful to their inputs.

Today the guard tests the lowercase `profile` field, while the comment above it says the rebuilt profile goes through `Profile`. The rebuild call also passes `category` in the first slot and `placement` and `opeProperties` at the end. The constructor probably expects the owning model first, then name, material and profile, then priority and category, so the arguments don't line up with what it needs. I'll read the public members instead: `Profile` for both the null check and the profile argument, and `Model`, `Priority` and `Category` in their proper positions. I could keep the guard on the field, but then the check and the passed value could disagree about whether a profile exists.

The behaviour when `Profile` is null or the IFC4 version is zero stays as it is: no rebuild, and the original object is wrapped. An identical block exists in another component, so it needs the same correction to stay consistent. A test should wrap a profile that has a distinct priority and category under a non-zero IFC4 version. It should assert that the set's profile keeps the same model, name, material, profile, priority and category. It should also check that a profile-less input passes through untouched.